The enemy book's buttons don't react to presses in the host scene. They are built with their images, hidden names, blacked-out pictures and action numbers, but nothing routes a click to the button's own handler. Each enemy book button should respond when pressed, like the other pages.

Right now, for each entry in buttons, the setup loads the enemy sprite and sets the inner "button" field's Button to interactable = false. It also hides "nameBase", blacks out "buttonImage" and sets "actionNum" to i % 3. The Button never gets a listener, so even once it becomes interactable, a press reaches nothing. In the same effort, the custom page buttons get a Button with a persistent listener to "OnPushButton", and the enemies get one to "OnPushEnemy". The fix here follows that pattern: inside the same callback that disables interactability, I add a persistent listener pointing at the owning button's "OnPushButton".

I capture buttons[i] in a local first so the lambda doesn't close over the loop index. If it did, a deferred callback could see the wrong entry. I use a persistent listener rather than a runtime one because the others use it too, and it probably survives serialization of the built scene. I'm keeping interactable = false unchanged, since enabling happens elsewhere. A test should check that each button's serialized onClick targets its own owner with "OnPushButton", and that the button still starts non-interactable.